The user-properties model cannot be built around the SDK's own key-value store (such as its userPropertiesStore), so the SDK cannot hand it one. Separately, one update path notifies listeners of the userProperties event on every update, even when nothing changed. Games should only hear about real changes.

UserProperties keeps its values in a readonly keyValueStore field. Nothing lets a caller supply that store, so the SDK cannot point the model at its userPropertiesStore. I'll add a constructor that takes an IKeyValueStore and assigns the field. Callers that build UserProperties will need a look to check they pass the right store.

The other problem is in the method whose try block calls UpdateAndInvokeUserProperties. That helper parses and updates the properties, then always invokes EventNames.userProperties with the result. So a refresh that brings back the same values still fires the event. This probably makes game code redo work or loop. I'll switch that call to UpdateIfValuesChanged, which should only write and notify when the stored values differ. I'll leave UpdateAndInvokeUserProperties alone for callers that want to notify every time, and keep the surrounding catch as it is. Tests should pin down three things: an identical set of properties raises no event, a changed value raises exactly one event, and the constructor's store is the one that gets read and written.